Several code comments read like working notes rather than documentation. They carry "(inferred)" markers, references to "the six packs" or to numbered "slips", file and line citations, and phrasing like "not read by any shown code". The comments should state plainly what the code does and what the data holds, so readers aren't left doubting them.

In GiftPackEntity, the comment above PropSlots says the mapping of quantity arguments 7 to 18 to props was "inferred from the six packs", and Diammon carries "(inferred) 0 in every pack". Both describe how the facts were gathered rather than the facts themselves. The substance is still worth keeping: the non-zero slots are exactly each pack's props, slots 15-17 are 0 in every pack, and Diammon is 0 everywhere. I'll keep those statements and drop only the provenance wording. Deleting the comments outright would lose why three PropSlots entries are null.

This only touches comments, so behaviour and the PropSlots contents stay as they are, and no test needs to change. The same cleanup belongs elsewhere: the "(inferred)" on CarConfig.Speed, the "GameManager.cs:584-611" citation in MatchLevel, the "slip" numbers in ShopTests and CarParkTests, and the "shown code" phrasing in PropSelectWidget and GameNotePanel.